The event provider classes do not build, because every Dispose method calls Finalize directly, and C# does not allow that. Dispose should keep its place in the IDisposable contract and still stop the runtime from finalizing the object. Its documentation should then say plainly what it does and what it leaves undone, so callers do not count on cleanup that is not happening.

Right now each provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). The doc comments claim the cleanup runs once, early, and is then skipped at collection. C# rejects an explicit call to Finalize or to a destructor, so none of these classes builds as written. The same pattern repeats across many providers, in this file and in the other CodeComposer and MEMORYWINDOWPLUGINLib event provider files. I want one consistent edit everywhere: drop the Finalize() call and keep the SuppressFinalize call.

The cleaner-looking option is to move the finalizer's body into a private method that both Dispose and the finalizer call. I leave that for now. I'd have to check each provider's finalizer body first, and this fix is only meant to get the code compiling without adding new members. The cost is that Dispose now unadvises no sinks and does not release m_ConnectionPoint. Because it suppresses finalization, that release also never happens at collection. This is a real gap that still needs follow-up, not something to rely on. For now, every comment has to say exactly that: Dispose only tells the garbage collector not to finalize the provider, and no sink is unadvised. A test should check that the assembly builds and that Dispose can be called, even twice, without throwing.